Temporary files for different databases all end up in one shared temp folder, so data from separate bases or features can collide or mix. Code also cannot easily tell whether it is running inside a web request. Per-base, per-subfolder temp folders and a simple web-context check are needed.

Today the utility class offers the no-argument RecupererRepertoireTemporaire, which returns one common temp directory. It also offers getFichierTemporaire, which creates an empty file with a given extension. Nothing separates temp data by base identifier or by purpose. Callers elsewhere probably build such paths by hand. I'll add an overload that takes a base identifier, a subfolder and a create flag. It combines these under the existing root, treats null parts as empty, and creates the folder only if it is missing and the flag is set. With the flag off, callers can just probe for the folder.

I'll add a static EstContexteWeb property that checks HttpContext.Current. It's cheap and saves callers from referencing System.Web directly. The project still needs a System.Web reference, which I should confirm. Tests should check that null arguments fall back to the root and that bCreer=false never creates the folder. They should also check that an existing folder is returned unchanged. Outside a request, EstContexteWeb should be false.